The multiplayer level built by the test harness does not match the game in two ways. First, the Continue, Restart, restart-countdown and Like-the-winner controls sit inside the game-over window. When that window opens, all of them appear for every player, including a winner who is not the master. The game shows them one at a time, and never shows Continue in multiplayer.

Second, when the room restarts and the level loads again, the remote players' cars never return. In the game, each remote client would send its car again.

Both gaps should be fixed so the multiplayer tests check real behaviour.

Right now `BuildShared` builds one results window, `GameOverWindow`, for both levels. It parents `Continue` to it along with the high-score, total-time and difficulty labels. The multiplayer builder then parents `Restart`, `RestartCountdown` and `LikeWinner` to `m.gameOverWindow` as well. Whatever activates the window therefore activates every button under it. A lookup by name then finds them even when the multiplayer script never meant to show them. That hides real logic: a non-master winner would still see Restart and Like, and everyone would see Continue.

The simplest faithful fix is to build these buttons at the root in the multiplayer level, so they are no longer children of the window. The multiplayer script probably shows or hides each one itself, depending on master status and winner. That still needs a look to confirm that each button starts hidden and is switched on only where it should be. I don't want to deactivate them in the builder, because that would just hard-code a state the script is supposed to own.

The time-trial level must keep `Continue` inside the results window, since that mode relies on it appearing with the window. So I compute a `multi` flag once, from whether `T` is `InitializeMultiplayerTimeTrialMode`. It picks Continue's parent, and I reuse it for the existing `PhotonView` check instead of repeating the type comparison.

For the restart, reloading the level rebuilds the scene, but nothing plays the remote clients' part again. Their cars were only delivered once, inside `Game.Join`. I'll split the delivery out into a public `Game.SendCar(PhotonPlayer)` that uses `p.name` rather than the join argument. Then I'll add a small `RemoteClients` component to the multiplayer level whose `Start` calls `SendCar` for every player in `PhotonNetwork.playerList` except the local one. It lives in the level, so it runs on every load. On the very first load the list is probably just the local player, so no car is sent twice. Players who join later still go through `Join`. I should still check that a reload does not leave a stale car that the new instantiation would duplicate.

The tests should pin down three things. First, a non-master player who wins sees no `LikeWinner`, `Restart` or `Continue`. Second, the master at game over still finds both `LikeWinner` and `Restart`. Third, after the restart countdown reloads the level, the remote player's car, found by the name `Bob`, exists again. A time-trial test that expects Continue in the results window should keep passing unchanged.